The updater reads its paths (AppExePath, WorkingPath, DownloadPath, FileVersionPath) from the app config as written. Relative values are resolved against whatever the current directory happens to be, and that is often not the updater's own folder, for example when it is launched from another program. Then files land in the wrong place or the app cannot be found for restart. Relative config paths should count from the updater's own directory, and absolute ones should work unchanged. Also, when the file list from the server comes back with an error, the updater should not go on to update and restart.

Today OnStartup passes the raw strings from AppconfigManager.GetAppSetting straight into WebFileUpdater and into the later Restart call. Any relative value is resolved by the file APIs against the process's current directory, and that depends on how the updater was started. WorkingPath currently falls back to AppDomain.CurrentDomain.BaseDirectory, but DownloadPath, FileVersionPath and AppExePath fall back to an empty string, and those paths have no anchor at all.

I'd add one small static helper that combines BaseDirectory with the configured value and normalises it with Path.GetFullPath. Path.Combine already returns the second argument unchanged when it is rooted, so absolute paths pass through as they are. Relative ones, including "..\" forms, become absolute relative to the updater's folder. An empty value gives BaseDirectory itself, so the WorkingPath default can become "" and still mean the same folder. That is cleaner than changing the Environment current directory, which would be global and easy to forget. I apply the helper to appExePath before it is stored, so both the updater property and Restart get the resolved path. One edge case: a path with invalid characters now throws from GetFullPath at startup. For WorkingPath, DownloadPath and FileVersionPath that happens inside the existing try and gets logged, and then Shutdown still runs. appExePath, though, is resolved before the try, so a bad AppExePath value would throw outside it. That probably needs a look, since it means unlogged startup failures.

Separately, I'd guard the update on updater.HasFileListError as well as NeedUpdate. Updating from a broken list could delete or skip files. I should check that HasFileListError is set before UpdateInfoReceived fires. A test should confirm that a relative setting resolves under the updater directory whatever the current directory is, that an absolute setting is unchanged, and that a file-list error suppresses Update and Restart.